Several UI test classes each carry their own copy of the same gestures: defining f through the "Def. funzione" dialog, double-clicking a table row through reflection, and clicking a link label. The copies drift apart, for example in the mouse coordinates they pass. The equation tests should use one shared set of helpers, so that every test drives these gestures the same way and a fix needs making only once.

In the equation tests, the first test defines f by pressing PulsDefFunz, typing "x^2-2" into FrmDefFunz.TextBoxInput and pressing PulsOk. Further down, the solution grid is double-clicked by setting CurrentCell to row 1 and invoking the protected OnCellMouseDoubleClick through reflection, with a hand-built DataGridViewCellMouseEventArgs at offset 5,5. TabelleTests keeps private copies of Clic, DoppioClic and DefinisciFunzione, and DatiTests repeats the same reflection call. I am moving these into the shared Ui module: a general Evento that invokes any protected On... method, with Clic built on top of it, plus DoppioClic and DefinisciFunzione, the last with an optional traccia flag that also presses PulsTracciaSel. Here I replace the inline code with calls to DefinisciFunzione("x^2-2") and DoppioClic(.DataGridView1, 1).

One difference is that the shared DoppioClic passes 0,0 as the mouse position instead of 5,5. I expect the double-click handler to read only the row index, but that still needs a look. The existing assertions should pin it down: after Clic(.Label14), ListBoxOggetti.Items.Count must still be 2, and the equation's result must still come out as √2.